The default hotkeys for adding a point on each court and team are the digit keys 1–4. On the Control Screen, the time selector uses digit keys to enter a time. Pressing a digit there to set the clock can also bump a score, or the score shortcut takes the keystroke away from the time entry. The score defaults should move to keys that don't conflict, while each key stays distinct and F11 stays reserved for full screen.

Right now the default OptionStore setup gives Court1Team1Plus1, Court1Team2Plus1, Court2Team1Plus1 and Court2Team2Plus1 the keys D1, D2, D3 and D4. The Control Screen's time selector accepts digits and, as I understand it, passes keystrokes on. That means a digit typed for the time can also reach the score handler. I could try to suppress forwarding while the selector has focus, but that is focus-dependent and fragile. Moving the defaults off the digits removes the overlap at the source. F1–F4 are free, stay distinct from C, R, G, B, S, the arrows, Home and End, and avoid F11, which the existing comment reserves for full screen. I'll extend that comment to say the score keys must not be digits.

I still need to check a few things. Does anything else bind F1–F4, or treat F1 as help? Does any help text or on-screen legend still mention 1–4? And how do saved user options that already hold D1–D4 behave? They probably still override these defaults, so existing installs keep the conflict until someone rebinds. A test should assert that every default key is unique, that none is F11, and that none of the four score keys is a digit key.